An inventory session that has been stored but not yet posted can still be voided. A session that is already posted can be posted a second time, which moves stock twice. Both cases should be refused with a clear message, and on-hand quantities must stay correct.

The issue concerns two entry points. Voiding should only reverse something that was actually posted, so CanVoidInventorySession needs to report that the session "has not been posted", and VoidInventorySession should raise an ACCTivateWarningException instead of acting on an unposted session. PostInventoryTransaction needs to reject a session that has "already been posted", and it should use an ACCTivateException because a double post is an error, not a user-overridable warning. I'll check the session's posted state on both paths rather than rely on callers to check first. Voiding probably should reuse the same CanVoid message so the UI and the API agree.

The test stores an "I" session that reduces quantity by 1 after receiving 5 units. It confirms that both the void check and the void call refuse the session. It then posts once, confirms the second post throws with the expected text, and asserts that on-hand is 4. That last check pins down that the rejected second post changed no stock.